The compiled default-control style builders in `DefaultControlStyles` carry numbered names such as `PopulateStyles5`, `CreateStyles4` and `PopulateStyles6`. These say nothing about which XAML file they load. The names are also easy to mix up: `CreateStyles4` calls `PopulateStyles5`. Each method should be named after the control whose styles it builds, so the style registry and its callers read clearly and are easier to maintain.

`PopulateStyles5` builds a XamlIl context for "Controls.DataGridRow.xaml" and fills the given `Styles`. `CreateStyles4` wraps it. `CreateStylesViaPopulate` in the same class calls `PopulateStyles6`, which elsewhere loads "Controls.GroupBox.xaml". The numbering is off by one between the create and populate methods and follows no visible scheme. Anyone reading the resource-path dictionary has to open each method to learn what it does.

I rename `PopulateStyles5` to `PopulateDataGridRowStyles` and `CreateStyles4` to `CreateDataGridRowStyles`. `CreateStylesViaPopulate` then calls `PopulateGroupBoxStyles`. The same pattern goes across the partial class: the GroupBox file, the `BuildStyleSet*` wrappers, and the `Populates` dictionary entries for buttons, the HamburgerMenu and the BusyIndicator. I keep the bodies, the resource URIs and the dictionary keys the same, so behaviour does not change. I keep `CreateStylesViaPopulate` under its current name; it probably still needs a look. Every reference has to be renamed together or the partial class won't compile. A test should resolve each key in the dictionary and check that it still populates the expected styles.